Nothing checks that buying from the sticker shop works. The sticker book fixture keeps its shop switched off, with only the buy panel wired, so the shop can never open in a test. Spending coins on a sticker is a real path where mistakes cost players something: a sale that takes no coins, or one that goes through without enough. I want the shop to open in the sticker book fixture and a test showing two things. A player with exactly enough coins pays the price and gets the sticker as pending. A player one coin short keeps every coin and gets nothing.

Right now the sticker book scene description builds only what StickerBookModule and StickerObject look up. The "Shop" object is marked inactive, and its StickerShop gets only one field, stickerbuyPanel, pointed at BuyPanel. That is enough for the book itself, but the shop can't run. It has no container to fill, no prefab to create, no toggle button and no scroll panel. A test that calls ToggleShop would fail on null references or do nothing useful, so the buying path has no coverage.

The fix is to describe the shop as the scene really holds it. I'll make "Shop" active and give its StickerShop the fields it probably uses when opening and stocking itself. mainModule points at the root StickerBookModule. stickerContainer is a GridLayoutGroup on a "Grid" child. stickerObjectPrefab is a new template. shopRelated and deskRelated are the objects that swap visibility (the grid on one side, "Page" on the other). Then toggleShopButton, scrollPanel and loadingAnim. The Shop object also gets a ScrollRect whose content is the grid. The grid starts inactive with a ContentSizeFitter, and the toggle gets a Button. I'd rather write out the whole set of fields than only the ones I think the buy path touches. Whatever StickerShop dereferences while toggling, I don't want the test failing on missing wiring instead of on behaviour.

Shop entries need their own prefab. The plain "Sticker" template has no price display, and StickerObject probably shows its price through priceTag and priceCoins. So I'll add a "ShopSticker" template next to "Sticker", with the same Image, Button, uGUIDraggableButton and StickerObject. It gets an inactive "PriceTag" child holding an Image, a HorizontalLayoutGroup and a PriceTag component whose priceText is a TextMeshProUGUI on a "Text" grandchild with a LayoutElement. The doc comment above the constant should then say that StickerShop's lookups are covered too, and that the shop is present but closed.

The test itself is a theory with two cases. The first has exactly the price, 10 coins, and expects a sale. The second has 9, one short, and expects a refusal. Testing at the boundary catches an off-by-one in the coin comparison that bigger gaps would hide. The test starts the game, sets coins with ChangeCoinCount, opens the book, and calls ToggleShop. It steps the engine twice, since loading and stocking probably take a frame or more. Then it takes the first StickerObject in stickerShop.stickerContainer.

Before clicking, I'll assert its Price is 10. Otherwise a price change in the data would quietly turn the boundary cases into something else. The shop's first item is probably sticker 5 with price 10, but that comes from data I still need to check rather than from this fixture. I can't say for sure the first child is that sticker, so the assertions pin it down.

After the click and two more steps, the test checks CoinCount. It should be 0 after a purchase and unchanged after a refusal. It also checks PendingStickers in the saved StickerBook setting: exactly sticker 5 after a purchase, empty after a refusal. Checking both coins and stickers catches the two bad halves of a sale: coins taken without a sticker, or a sticker given without payment.